The share-game text and the "Created By" caption on shared images take the game name and package ID from a separate Android utility class. The game's own alert plugin should supply those values itself. That way sharing doesn't depend on that helper, and other dialogs can reuse the same source.

Right now the share-game method builds its message by calling ElnonorUtilityAndroid.GetGameName() and ElnonorUtilityAndroid.GetPackageName(). ShareFile overwrites aMainText with a "Created By" store link that also uses ElnonorUtilityAndroid.GetPackageName(). So the store link and the game title both come from an outside static utility, not from AlertHandlerPlugin. A new rate-us dialog now needs the package name too, and it reaches it through AlertHandlerPlugin.GetInstance().GetPackageName(). The plugin should therefore be the one place that answers these questions.

I'll change both call sites to use the plugin's own GetGameName and GetPackageName. Those instance methods need to exist on AlertHandlerPlugin and return the same values as before. That code is outside these hunks, so I still need to check it. I should also look for any other ElnonorUtilityAndroid callers. A test should confirm that the share text and the ShareFile caption still contain the correct package ID and game name.